Forms generated from the BPM form definitions break when a container or field name contains characters that are special in HTML. An accordion or tab title with a double quote ends its heading attribute early and corrupts the tag. A field label with `<`, `>` or `&` is read as markup instead of shown as text. This affects normal business wording such as "Datos del "Cliente"" or "Compras & Ventas". Titles and labels should always appear exactly as the user wrote them, and the generated template should stay well formed whatever text is entered.

The generator builds the template by joining strings. `CrearAcordeonPageOpen` and `CrearTabPageOpen` put `nodo.Nombre` straight inside a `heading="..."` attribute. `CreateLabel` and the collection control put `formControl.Field.Etiqueta` straight between `<label>` tags. Nothing escapes these values. A double quote in a container name closes the attribute, and the rest of the name turns into stray attribute text; on the tab this lands just before the `(select)` binding. A `<` or `&` in a label becomes markup or an entity rather than visible text. The cause is that user-entered display text is treated as trusted markup.

I'll run these two values through `WebUtility.HtmlEncode` where they are inserted. I am not cleaning names when they are saved: the stored name should stay as the user typed it, and escaping belongs to the HTML output. `HtmlEncode` turns `"` into `&quot;` and `<`, `>`, `&` into entities, so one call covers both the attribute cases and the text-node cases. Both render as the original text. A null `Etiqueta` or `Nombre` encodes to null, and joining null gives an empty string, so empty labels come out the same as now. I need to confirm that `System.Net` is imported in this file so `WebUtility` resolves. The rest of the generator probably inserts other data, such as `MemberPath` inside the toolbar's event binding. Those spots need their own look because they sit in a script-like context, so I'm limiting this change to human-readable titles and labels.

Tests should generate a form whose tab and accordion names contain a double quote and an ampersand. They should check that the heading attribute comes out as one intact attribute with entities, and that the `(select)` binding on the tab is unchanged. A field label containing `<b>` should come out as escaped text in both the simple label and the collection label, keeping the trailing colon. Plain names without special characters should produce exactly the same output as before.